Subtitle playback has three problems. A subtitle file with Windows line endings yields no cues on platforms whose newline is not "\r\n", and most .srt files are written that way. A time line with a short timestamp such as "00:09" throws instead of the block being skipped. During playback, jumping past a cue's whole time window without that cue being shown stalls the player: every later cue stays hidden. Parsing should work whatever the line endings are, malformed blocks should be skipped quietly, and seeking past a cue should not block the cues after it.

Right now ParseSubtitleFile splits the text into blocks on two copies of Environment.NewLine and splits each block into lines on Environment.NewLine. When the platform newline is "\n", a "\r\n" file contains no "\n\n", so the split gives back one large block and no usable cues. TryParseMilliseconds reads fixed positions with Substring, and its own summary says a shorter string throws from Substring instead of returning false. In SubtitlePlayer.GetCurrentText, the move to the next cue only happens when currentText is non-null and the elapsed time has passed the current cue's end. A cue that is never shown therefore never lets the index advance.

My fix for parsing is to turn "\r\n" into "\n" and then split on "\n\n" and "\n". Another option is to split on several separators. Normalizing first is simpler and behaves the same on every platform. For short timestamps I add a length check at the start of TryParseMilliseconds that returns false when the string is shorter than the 12 characters of "hh:mm:ss,ttt". The block is then rejected the same way a bad time already is. In the player, the advance condition becomes "lineIndex < lineCount and elapsed is past the current end", whether or not the cue was shown. That still keeps list order. The bound check keeps the index inside Lines once every cue has played.

In the existing test, n stands for Environment.NewLine. It is still needed for the expected displayed text, because the player builds text with that newline. I'll probably leave that as it is. The test file itself should be written with "\r\n", so the parser is tested against Windows endings on any host.

The test should cover several things. A block with a short time such as "00:09" is skipped without throwing. A block with only index and time, like the existing "5" block, is still dropped. A new valid cue 7 is kept, and sorting by index gives 1, 2, 7. The end time of cue 2 is still 4500. The existing playback sequence stays unchanged. After Reset, reading at 1500, 5000, 14500, 16000 and 17000 shows First, then null, then Third, then null twice. The read at 5000 jumps past Second's window without ever showing it, and that must not hold back Third.